On the buy-postage screen, tapping "Clear all" after choosing a destination and a weight pops up a "Weight too high" alert. Clearing is a normal action, so it should just empty the selections and the size list with no alert, leaving the screen usable for a fresh order.

Today, setting the weight selection re-runs getSizeOptions on every change. That method fetches options only when the weight ID is a decimal other than -1 and a destination is set. Every other case, including a weight cleared to null, goes to the weight-too-high alert and empties the list. So clearing, which nulls the weight, shows the alert by mistake. I'm putting a guard at the top of getSizeOptions: with no weight or no destination chosen, it sets TransportTypes to an empty collection and returns. That keeps the -1 "too high" meaning working. Special-casing the clear path in the setter would miss other ways the weight can end up null.

While I'm in the method, I'm wrapping the service call in try/catch. I'm doing the same for getWeightBoundaries in initialise, which is an async void method, so a failure there gets logged the same way the country-group failure is. The comments need updating to match. In the existing postage-order test, the check should be that after choosing Norðurlond, Documents and 51-100g, tapping Clear all returns output with neither "Weight too high" nor "51-100g". The order flow should then still complete afterwards.